Registering the same online-push listener twice leaves a duplicate wrapper attached to the session connection, so each message is delivered more than once. Unregistering a listener that was never registered, or unregistering one twice, throws. Registration should replace any earlier one, and unregistering should be idempotent.

Right now the register method wraps the caller's Action in an internal two-argument delegate, stores it in listenerPair under the caller's listener, and adds it to NZCore.instance.sessionConnection. If the same listener comes in again, the dictionary entry is overwritten, but the old wrapper is still attached to the connection. That wrapper can no longer be reached, so it can never be removed. UnregisterOnlinPushListener reads listenerPair[listener] directly, which throws KeyNotFoundException for an unknown key. It also never removes the entry, so a second unregister hands an already-removed wrapper to the connection.

My fix on register is to look up any previous wrapper with TryGetValue and remove it from the connection before storing and adding the new one. On unregister I return quietly when listenerPair is null or has no entry for the listener. Otherwise I remove the entry and then detach the wrapper. Tests should check that double registration yields one delivery per push, and that unregistering an unknown or already-removed listener doesn't throw.